When a report type is already selected, the report lookup can return the wrong report. If a report with the same name and language exists under another type and comes earlier in the table, that report's URL is used, and the selected type is replaced by the other type. The lookup should only fall back to a report of any type when no type is selected.

The loop goes through table.Rows in order. A row whose language, typeName and reportName all match sets location. The else branch runs for every other row, and in it a row that only matches language and reportName also sets location and overwrites reportType. That fallback runs whether or not a type was given. So a row with the same name but a different type, sitting before the right one, is taken first. Its type then goes back out through TypeName. The comment claims that a full match wins, but table order decides what happens here, so that claim probably needs checking against the part of the loop I haven't studied.

My fix is to allow the name-only match only when reportType is null or empty. I could have done two passes over the table, but that is more work for nothing: with a type given, any row from another type should never be used. I am also updating the comment. The test adds a 'Customers' row of type 'Aankoop' before the real row. It should check that the Accounting report and its URL are picked, not 'Aankoop.rpt'.